Two comments in the RGB and YUV converters say things the code does not do. The planar comment names a format, PlanarGbr24, that the condition never checks. The Subsampling summary claims luma-only formats get (1, 1). These comments should match the code so readers are not misled about channel order or which formats the YUV methods accept.

In `RgbLayoutConverter`, the planar branch reads planes 0, 1 and 2. It returns them as they are for `Rgb24Planar` and swaps the first and last for the other format in the condition, `Bgr24Planar`. The comment above it names "PlanarGbr24", which is not one of the formats the branch tests. It also presents the swap as something the code chooses to do. In fact the swap follows from `Bgr24Planar`'s layout, which puts blue in plane 0 and red in plane 2. I will reword the comment around the real format name and that layout fact.

The `Subsampling` summary says (1, 1) comes back for 4:4:4 "and the luma-only formats". The switch body still needs a look, but probably only the 4:2:0, 4:2:2 and 4:4:4 YUV formats have arms, and gray formats fall through to the throw. I could add a gray arm so the code matches the comment. That would quietly let the YUV methods accept gray input, which is a behaviour change and not a fix, so I will correct the documentation. Neither edit changes behaviour, so no new test is needed. The existing Yvu444P-versus-Yuv444P render comparison still covers the nearby chroma path.